The DNS transport type names are inconsistent. The default protocol order and its comment say "HTTPS", but the transport is really DNS over TLS, and other files use other names for the same transports. The code should use one clear, consistent set of names, with the TLS, TCP, UDP fallback order unchanged.

When no order is configured, the configuration getter returns DEFAULT_PROTOCOL_ORDER, built as HTTPS, TCP, UDP, with a comment that says the same. The resolver tells a different story. It keys its clients as OverTls, OverUdp and OverTcp, and GetPortForClientType reports 853 for the TLS client, so this is DNS over TLS, not HTTPS. The string extension uses yet another set of names (DnsOverTls, DnsOverUdp, DnsOverTcp, Any), and the tray code uses LocalNetworkDns. I'm settling on a single set (DnsOverTls, Tcp, Udp, None, Local) rather than keeping aliases, because aliases would keep the confusion that caused this.

Here only the member names and the comment change. The order stays TLS, then TCP, then UDP. Every other user of the enum has to move too. That includes the resolver, ToDnsClientType, ToValidDnsClientTypes (which now filters None) and the tray client list. I still need to check that the underlying numeric values are unchanged. The current type is cast from an int in LocalHostManager.HostInfo, and stored settings may depend on those values. Tests should pin the default order to DnsOverTls, Tcp, Udp. They should also check the string mapping: "tcp-tls", "udp" and "tcp" map to their types, and "TCP" or null map to None, which the valid-types helper drops.